In the list of example KISS commands, the "Dimmer - Geschwindigkeit" example has no leading "C|" prefix, unlike every other dimmer and media example around it. Anyone who copies that example sends a malformed command. The example should have the same command form as its neighbours so that copying it just works.

The examples array in KissNetData holds KissExample entries. Each entry has a display name, a command string and a help text. The other LDCFG dimmer entries start with "C|LDCFG|CH=1|CFG=...", and so does the MESET media entry. The DimSpeed entry starts directly with "LDCFG|", so it is probably a typo left when the line was copied. The name and the help text about wheel speed (0-1, 0=schnell, 1=langsam) are correct as they are.

The fix is only to put the "C|" prefix on that one command string. I change nothing else, because the entries around it show the expected form. Nothing in this code builds the prefix, so the example has to carry it itself, the same as its siblings. A useful test would go through all the example command strings and check that each one starts with the command prefix. That would catch this kind of slip in future entries, though I still need to check whether any example is meant to use a different prefix.